The "take coordinate system from" property on point cloud export has no choices to pick from, because its list type converter supplies no values. Users should be able to choose between Design and File, with localized labels. Without that choice they cannot set where an export gets its coordinate system.

GeoCSFromConverter derives from ECSimpleListTypeConverter but overrides nothing, so the property editor has no standard values to offer for TakeGeoCSFrom. Sibling converters in the same namespace supply their lists by overriding GetStandardValueMemberArray, and I'm doing the same here. I build an ECStandardValueMemberArray with two entries, "Design" and "File". Their labels come from Utilities.GetLocalizedString, and their values are the integer casts of TakeGeoCSFrom.TAKE_FROM_DESIGN and TAKE_FROM_FILE.

I'm not looping over Enum.GetValues the way the format converter does. That loop would show raw enum names and would pick up any future member without review, which is wrong for a short, user-facing, localized list. Casting the enum members, rather than writing 0 and 1 directly, keeps the stored values tied to the native definition. A test should check the order, both labels and that each value equals its enum member's integer. I also need to check that "Design" and "File" exist in the localization resources.